Several parsers and handlers use variable names that hide what the values mean, and that makes the code hard to read and review. The product-config lookups call the product's position `index1` right beside a scene `index` parameter. The scene and product-URL parsers name their XML node `adsRoot`. The language parser calls its word table `IndexDictionary`. Elsewhere there are a reused `matLineH`, an `animation_idle` that holds a fly clip, and numbered event delegates. I'd like every one of these renamed to describe what it holds, with behaviour left exactly as it is.

In the product config parser, GetLoadLevelNameByIndex, GetLoadLevelUrl and GetLoadLevelVersion all follow one pattern. They look up GartaLinConfig.ProductName in IndexDictionary and store the result in `index1`. They then walk Instance.DataList[index1].SceneBundleList and compare each entry's Index against the `index` parameter. Two integers called `index` and `index1` sit side by side, yet one is a scene bundle number and the other is a position in DataList. The name gives no hint of that difference, and mixing them up would be an easy mistake. Calling the local `productIndex` makes the two roles plain.

ParseProductUrl and ParseSceneAsset both take an XmlNode parameter named `adsRoot`. That name probably came over from the ads parsing just above them. In ParseProductUrl the node holds the Kor and other language URL children. In ParseSceneAsset it holds the scene bundle entries, where a comment node is skipped and any other child becomes a SceneBundleData. I'm renaming these parameters to `productUrlRoot` and `sceneBundlesRoot`. The existing comment about stray nodes creating an Index 0 entry stays as it is, because the logic it describes does not change.

I'm doing the same kind of cleanup in the related files. In LanguageXmlParser, `IndexDictionary` maps keywords to translated words, not to indices, so it becomes `WordDictionary` everywhere it is used: GetWord, both parse passes and the Count checks. The jigsaw Awake reuses `matLineH` for material paths that have nothing to do with horizontal lines, so it becomes `materialPath`. In ObjectStatusHandler, `animation_idle` holds a "fly_0" clip name and becomes `clipName`. The asset loader's `assetHandler` field is an AssetBundleManager and becomes `assetBundleManager`. In RightButtonsHandler, `eventDelegate1`–`3` become names tied to the eat, attack and roar buttons.

I'm not adding a shared helper for the three near-identical lookup loops, even though the repetition suggests one. Merging them would change the code's structure, and I want this to be a pure rename that is easy to check line by line. For the same reason the control flow stays exactly as it is. A failed TryGetValue still only logs and leaves the value at 0, and each method still returns null or -1 when nothing matches. How to handle that failure is a separate decision.

The renames need some care beyond the files themselves. The test setup clears static state by reflection, calling ClearStatic with field names passed as strings. The string for LanguageXmlParser must change to "WordDictionary", or the test would look up a field that no longer exists and the compiler would not catch it. The AssetBundleXmlParser "IndexDictionary" string stays, since that class keeps its field. `assetBundleManager` is protected, so subclasses may refer to `assetHandler`, and I need to search for that before building. The other renames are locals, parameters or private fields, so their reach is limited to their own class. Unity probably does not serialize the protected or private fields involved, but I should confirm that no scene or prefab data refers to the old names.

Testing should establish that behaviour is unchanged. After parsing a known product config, GetLoadLevelNameByIndex, GetLoadLevelUrl and GetLoadLevelVersion should return the same name, URL and version for each scene index as before, and null or -1 for an index that does not exist. For languages, GetWord should return the translated word for a known key and the key itself for an unknown one. The shared test reset should run without error once the reflection string is updated, so the tests stay independent of each other.